The DCV session adapter has several reliability gaps. The idle-disconnect warning logic runs on every connection-info change, not only when the idle warning time changes. Connections routed through a gateway or proxy do not carry the gateway auth token or proxy settings from the broker's endpoint. A faulted endpoint probe throws instead of logging the "no endpoints reachable" warning. Each time the file-transfer permission is set up, another file-storage change handler is attached, so notifications repeat. Each of these should behave correctly and only once.

Start with the connection-info subscription. The handler on `_currentConnection.Info.PropertyChanged` handles the DCV warning events, and it reads `ClosureTimeIdleWarningUTC` whenever any property on `ConnectionInfo` is raised. That means unrelated property updates re-run the idle-warning path. The fix is to return early unless `e.PropertyName` is `nameof(ConnectionInfo.ClosureTimeIdleWarningUTC)`. That is cheaper and more precise than trying to tell a real change from a repeat inside the body.

Next, endpoint probing. `probing.Wait()` rethrows an `AggregateException` when `ProbeEndpointsAsync` faults. Because of that, the `IsFaulted` branch never runs and the caller gets an exception instead of the empty result plus a warning. Switching to `Task.WaitAny(probing)` blocks until the task finishes without throwing. The condition order also matters here. A faulted task also reports `IsCompleted`, so the current order touches `probing.Result` first and would throw. Checking `IsFaulted` first short-circuits before `Result` is read.

Two smaller fixes follow. When the configuration is built from `extendedDCVEndpoint`, it sets port, web port and routing path but never passes along `gatewayAuthToken` or proxy details. I want `ClientExtensionData` to carry the token and `Proxy` to come from `GetProxyFromBrokerResource`. I still need to check that this helper behaves sensibly when the broker gives no proxy, and that `UpdateMetadata` doesn't overwrite either field afterwards. Separately, the file-storage permission setup attaches a new lambda to `FileStorage.PropertyChanged` each time it runs. Repeated calls stack handlers, so `IsFileStorageAvailable` changes get reported several times. An anonymous lambda can't be detached. So I'll keep it in a `_fileStoragePropertyChanged` field, remove the previous one before creating the new one, and then subscribe. Removing a null delegate on the first call is harmless. The early return when `_currentConnection` is null stays as it is.

Tests should pin down four things. The idle-warning logic must not fire when some other `ConnectionInfo` property changes. A probe task that faults must produce an empty endpoint list, not an exception. The built configuration must carry the gateway token and the proxy. Running the file-storage setup twice on the same connection must produce one permission update per availability change.